Removing a host event handler through the COM wrappers does nothing. Remove_ContentRendered on the presentation source wrapper, and the matching Remove_ members on other wrappers, leave the handler subscribed, so it keeps firing. Removing a handler that was added should actually unsubscribe it.

Today Add_ContentRendered subscribes a fresh lambda to _PresentationSource.ContentRendered, and that lambda forwards to the host's Event. Remove_ContentRendered builds another lambda with the same body and tries to unsubscribe it. That second lambda is a distinct delegate instance, so the -= matches nothing and the original subscription stays. The same pattern runs through many wrappers: InputBinding.Changed, ServiceBase.Disposed, DirectorySearcher.Disposed, ToolStripDropDownMenu.BackgroundImageChanged and others.

Changing one wrapper alone won't fix it, so I want a single shared registry that every wrapper can use. It records the created delegate against the event name, the source object and the host handler. The add path stores the delegate, and the remove path looks up the stored one and returns it for -=. This keeps each call site a one-line change.

Edge cases to settle:
- A null Event still returns early.
- Removing a handler that was never added should probably fall back to the passed lambda, so -= stays a harmless no-op.
- Whether adding the same handler twice and removing once leaves one subscription depends on how the registry tracks repeats, and I still need to look at that.

A test should add then remove a handler, raise the event, and assert that the handler is not invoked.